The login path and the change-password path in AccountService each carry their own copy of the same password check. That check covers a missing user, a user without a password hash who signed up through a provider, and a failed hash verification. Keep one shared definition of what "password matches" means so the two paths can't drift apart. Behaviour and error messages stay unchanged.

Today the sign-in method looks up the user with FindByEmail, and the change-password method loads the user by the current user's id. Each then rejects the request when user?.PasswordHash is null or when PasswordHasher.VerifyHashedPassword returns PasswordVerificationResult.Failed. The condition is written out twice, differing only in which password field it checks. A later tweak to one copy, such as treating some result differently, could easily miss the other. I'll move it into a private static helper that takes the user and the candidate password and returns true only when a hash exists and verification is not Failed. Each call site then just negates it. Any result other than Failed still counts as a match, the same as now. I'm not doing a larger refactor that also pulls the user lookup into the helper, because the two callers find the user in different ways.

The null handling must be kept. The user can be null, and the null-conditional on PasswordHash keeps VerifyHashedPassword from ever running for a missing user, so the short-circuit with && has to stay in that order. A short doc comment will note that provider-registered users have no hash. The failure messages "Invalid email or password." and "The old password is wrong." stay as they are. Tests should pin three cases on both paths: an unknown email, a provider user with no hash, and a wrong password all fail. A correct password succeeds.